The game screen's fade-in timing is hard-coded as the literal 60 wherever an element appears: the stars, the score and level-number strings on entry, the pause button after the countdown, and the replay, continue and abort buttons when the game is paused. Because the same value is typed out in many places, changing how long these fades last means hunting down every occurrence, and missing one gives elements that fade at different speeds. The standard fade-in should be defined once and shared, so every such fade stays consistent and easy to tune.

In this game UI class, each standard element fade calls Alpha.BeginAnimation(0, 1, 60). That covers _stars, _scoreString and _levelNumberString when skipEntrances is false, _pause once the countdown finishes, and _replay, _continue and _abort in the pause routine. The 60 is the same design decision each time: how long an ordinary fade-in lasts. Repeating it as a literal invites drift between places that are meant to behave the same.

The class already takes shared values from Constants, such as Constants.ColorText, Constants.ColorTextLevelNumber and Constants.ColorAreaDim. So I'll add a duration there, Constants.AnimationDuration, set to 60, and pass it to every fade that uses 60 now. Defining a local field in this class would be more contained. But the value is a visual constant like the colours, and other screens may well want the same fade length, so Constants is the better home. I still need to check whether other files hard-code 60 for similar fades. Those could take the constant too, but that belongs to a separate pass.

I'm keeping the 30s as they are on purpose. _shade.Alpha fading to Constants.ColorAreaDim.Alpha, and the Bounds animations on _continue and _pause toward _pauseFinishBounds, all use 30. That is a separate, faster timing, and swapping it for the shared constant would change behaviour. It could get its own name later, but for now I'll only touch the 60s. Because the constant keeps the value 60, nothing changes at runtime. Entrance fades are still skipped when skipEntrances is true, and the pause button still stays hidden until the countdown ends.

Since behaviour doesn't change, there isn't much for a test to catch. If animation state can be inspected, a useful check is that the stars, score and level strings and the pause, replay, continue and abort buttons all start their alpha animation from 0 to 1 over Constants.AnimationDuration frames. The shade and bounds animations should keep their 30. Otherwise, building and watching the entrance and pause fades to confirm they look unchanged is enough.